Calling this overload of the role-listing procedure with only the parameter lists does not work reliably. The result role collection starts out null rather than empty, so callers cannot count on getting a usable list back. The overload should always start from an empty collection and return the collected roles.

Right now this overload sets AV8GAMLstRol from aP2_GAMLstRol before initialize() and executePrivate() run. The existing comment admits the problem: the value comes from something that is null unless it was set earlier, and callers are told not to rely on an initial list. This overload has no incoming list to build on, so executePrivate probably ends up adding roles to a null collection, or hands back nothing useful. The fix is to build a fresh GxObjectCollection of GAMRolSDT (with the same level and SDT names the procedure uses elsewhere) at that point. I do not want to keep reading aP2_GAMLstRol and add a null check, because there is no caller-supplied list here to preserve.

AV13GAMLstPar and AV14GAMLstRolRolPar keep coming from the arguments as they do now. Other entry points, such as an execute/udp wrapper, still need a look to see whether they go through the same path. A test should call this overload and check two things: with no matching roles, the result is a non-null, empty collection; with matching data, it holds exactly the roles collected.